The e-bill set-up flow for a payee cannot get past its explanation screen. Starting an e-bill set-up has to open a screen listing the biller's web sites. After that come a screen for choosing the account and a screen for managing an existing e-bill's details. Today the app's navigation does not know these screens, and their view models are not tied to any page, so moving to them by route name or by view model fails. Customers need to pick a site, choose an account and review their e-bill details without the flow breaking partway through.

This navigation setup file does two jobs. It registers Shell routes by page name through Routing.RegisterRoute, and it maps view models to pages with RegisterViewModelMapping. For the Recipients area it already covers PaymentHistoryPage and PaymentDetailPage as routes. For e-bills it has only SetUpEbillHowDoesThisWorkViewModel mapped to its page. The new set-up code pushes pages by name. The base view model pushes nameof(SetUpEBillWebSiteSelectorPage) through _fullScreenModalService.PushAsync with a query string. Without a registered route for that name, the push has nothing to resolve, and the flow stops right after the back end answers AddEBillAsync.

I'll add three route registrations, for SetUpEBillWebSiteSelectorPage, SetUpEBillAccountSelectorPage and ManageEBillsDetailsPage. I'll put them next to the other Recipients routes and use nameof, matching the string the pushing code builds. I'll also add three view model to page mappings in the SetUpEBills namespace, placed after the how-does-this-work mapping. The flow may move by route or by view model, and I want both to work the same way for these screens. Routes must use nameof and not string constants, because the caller pushes exactly nameof(SetUpEBillWebSiteSelectorPage). A hand-typed string could drift from the page name without anyone noticing. The existing PagePaths constants for your-applications pages suggest the other pattern, but nameof is what this flow already relies on.

Other places have to change with this. The container helper must register SetUpEBillWebSiteSelectorViewModel, SetUpEBillAccountSelectorViewModel and ManageEBillsDetailsViewModel, because a mapped page whose view model cannot be resolved would fail when it is created. I'm adding those alongside. One edge case: the web site step pushes "SetUpEBillLoginPage" as a literal string, and I'm not registering that route here. That push probably needs its own route, or a check that it is registered somewhere else, before the full flow works end to end. A route name registered again for a different page type makes Routing throw, so I need to make sure none of these three names is registered elsewhere already.

A test should start the navigation setup and check two things. First, each of the three route names resolves to its page type. Second, each of the three view models maps to the matching page. The test should also run the initialization once and confirm it raises no duplicate-route exception. If possible, a flow test should call SetUpAsync with a payee and a stubbed AddEBillAsync response, and assert that the web site selector page gets pushed.